When EasyTest runs web tests through the Selenium adapter, it always launches the browser from its default install location. Users want to name a specific browser executable, such as a portable or non-default install, so tests run against the intended browser.

Right now `WebApplicationOptions` carries `Name`, `IgnoreCase`, `Browser` and `WebDriverPath`. `CreateTestApplication` copies exactly those onto the `TestApplication` and passes the rest (`PhysicalPath`, `UseIISExpress`, `Url`, `Configuration`) as string attributes. Nothing lets a caller name the browser binary, so the driver falls back to whatever it finds by default. I want a settable `BrowserBinaryPath` on the options, like `Browser`, so it works from an object initializer, and I want it copied onto `TestApplication` next to `WebDriverPath`. I use a typed property rather than another attribute-dictionary entry because the browser settings already travel as properties.

`TestApplication` probably needs a matching property. The Selenium adapter still needs a look so it actually applies the path to the driver options, and it has to treat null or empty as "use the default". A test should check that the value set on the options reaches `TestApplication`, and that leaving it null keeps today's behaviour.